When a client closes its connection, the server's receive loop never notices. It keeps cycling on the dead socket, handling empty messages and never releasing the connection. A disconnect should end that client's receive loop, be reported in the status tips, and free the socket.

Right now each pass of the loop calls receiveSocket.Receive into a 2048-byte buffer and goes straight to decoding. A graceful close by the peer makes Receive return 0 instead of throwing. So no exception path ever fires. The loop decodes a zeroed buffer, strips the nulls to an empty string, reads RemoteEndPoint and goes round again, probably spinning hot and handing empty input to the message handling below. The socket is never closed either.

I'll test length == 0 straight after Receive, report "接收消息 :客户端断开链接" through SetDPSTips, and break out of the loop. Then I'll call receiveSocket.Close() once the loop ends. The existing return inside the loop skips that Close, so I still need to check whether that path leaves the socket open. A test should connect a client, send a message, then close it. It should check that the tip appears once, that the loop ends with no further processing, and that the server-side socket ends up closed.